In the routine that updates the DIP switch and rotary switch display for each module type, the local byte that holds the rotary switch position is called `ms`. That name tells a reader nothing. It looks like milliseconds or some abbreviation, so anyone maintaining the per-module branches (LC101, LC221/LC131, LC305, LC104 and so on) has to work out from context that it is the index into the rotary image list. I want the variable to have a name that says what it is. Behaviour must stay exactly the same, so the change carries no risk.

Right now the display-update routine declares `byte ms = 0` next to `value`, `typeCodeVal`, `lo_n` and `hi_n`. Each module branch then computes `ms` and uses it straight away to pick `imgList.Images[ms]` for `pRotary.Image`. How it gets computed differs by branch. LC101 takes `lo_n` whole. LC104, SC4104 and SC6104 also take `lo_n` unmasked. The LC221/LC131-style branches, the unnamed branch after them, and LC305/LC291/iSN101 take `lo_n & 0x0F`. The two branches that read `value` take the top nibble with `(value & 0xF000) >> 12`. In every case the variable is a rotary switch position, nothing more.

The problem is only readability. `ms` fits its role no better than any other two letters. Neighbouring code already uses `MSD` for the high nibble of `lo_n`, which makes `ms` look like it might be related to "most significant", and it isn't. The existing comments describe "the rotary position" and "image index", so the code already thinks of this value as a rotary position. The name should say the same.

I'm calling it `rotaryPos`. It matches `pRotary` and the comments. I thought about `imageIndex`, but that describes how the value is used, not what it means. The position is the hardware fact, and using it as an image index is incidental. I also thought about removing the variable and writing the expression inline in `imgList.Images[...]`. That would make the lines that use `value` noisy, and the cast to byte is clearer as its own step. A separate local per branch is possible too, but the method already declares its locals at the top, so I'm keeping that style and changing only the identifier.

Everything else stays the same: the declaration type and initial value, every cast, mask and shift, and every assignment to `pRotary.Image`. I'm deliberately leaving alone the unmasked uses in the LC101 and LC104 branches. The comments there say `lo_n` must be 0..15, and changing that would alter behaviour, which is outside the scope of a rename. `MSD`, `aa` and the dip-switch loops don't change either.

What else has to change: every occurrence in the method. That means the declaration plus each assignment-and-use pair, about eight places. The compiler will catch any I miss, since `ms` will no longer exist. I also need to confirm that the name `rotaryPos` isn't already a field or local anywhere in this class, because that would cause a conflict or shadowing. Nothing outside this method should refer to a local, so no other files are affected.

This is a pure rename, so a test's job is to pin down behaviour that already exists. Useful cases: for an LC221-style module, `lo_n = 0x35` should still select rotary image 5. For the `value`-based branches, `0x3000` should still select image 3. For LC101 and LC104, `lo_n` in 0..15 should select that same image. If a UI harness is already set up, comparing `pRotary.Image` against `imgList.Images[n]` for those inputs before and after the rename is enough to show nothing moved.